Every time the main page comes back into view after a pushed page is popped, it jumps back to the startup section, starts cloud sync again and re-initializes performance diagnostics. The user loses their place, and sync and diagnostics run twice. These startup steps should happen only on the first load.

The page's Loaded handler calls _startupLoading.Finish(), then OpenStartupSection(), StartCloudSync() and PerformanceDiagnostics.Initialize(), then hooks the DesktopCommandBar events. Loaded fires again whenever the page returns to the window, for example after a pushed page is popped. So each return resets the view to the start section and starts sync and measurement a second time. Finish() on the startup loader is probably harmless to repeat, so I am leaving it where it is.

I will add a _startupSectionOpened field next to the other state fields on MainPage. On the first Loaded it is set and the three startup calls run. Later Loaded events skip them. A field is simpler and more local than unsubscribing the Loaded handler, because the rest of the handler still has to run each time. The command-bar subscriptions stay as they are. Whether re-adding them on every Loaded doubles the handlers still needs a look, for instance at whether an Unloaded path removes them. A test should push and pop a page, then check that the selected section is unchanged and that cloud sync was started exactly once.